When the RC robot sends a battery current calibration reply, the server decodes it wrongly. The reply carries two signed 16-bit values, but only one of them shows up. The second value overwrites the first in parameter slot 1, and slot 2 keeps whatever an earlier reply left there. Calibration screens therefore show a wrong first value and a stale second one. Both values should land in their own slots every time. The RS robot's API has the same fault and needs the same fix. The reply byte offsets this decoder relies on should also resolve inside the RC API class itself.

In the miscellaneous-reply decoder of RcAPI, the battery_current_calibration case reads two big-endian 16-bit words. The first starts at DATA_BYTE_1_POS and the second at DATA_BYTE_3_POS. Each is turned into a signed short through Convert_byte_array_to_ushort_value and Convert_ushort_to_short. Both results are then assigned to api_parameters[1] of the Response_info entry at API_MSG_TYPE_RC_TELEMETRY_DRIVE_RIGHT_SPEED. The second assignment wins, so the first calibration value is lost and index 2 is never written by this case.

The doc comment on the decoder already warns that nothing clears that entry before decoding. So whatever index 2 held from an earlier reply simply stays there. That is worse than a zero, because it looks like a plausible reading. The cause is a copy-paste slip in the index. The fix is to write the second word into api_parameters[2] and leave the first in [1]. The RS API has the identical pattern under API_MSG_TYPE_RS_TELEMETRY_DRIVE_RIGHT_CURRENT, with literal offsets 8 and 10, and it gets the same one-index correction.

The decoder refers to DATA_BYTE_n_POS names, but the class needs to resolve them itself. The using static of GlobalVariables is changing to Server.Global_Variables elsewhere, so I would rather not rely on where those names used to come from. I'll declare the reply layout as private constants at the top of the RcAPI partial. The length byte comes from GlobalVariables.COM_PACKET_INDEX_MESSAGE_SIZE. The format position reuses GlobalVariables.API_MSG_TYPE_EEPROM_PARAM_GET_INDEX_PARAM_VALUE; that name reads oddly for a reply's type field, and its value should be checked against the two-byte type at offset 6 that the comment describes. Data byte n sits at 7 + n, so DATA_BYTE_1_POS is 8 and DATA_BYTE_3_POS is 10. These match the literals the RS code uses.

I'll only declare the positions the decoder actually uses, not a full run, plus the bit masks MASK_BIT_00 through MASK_BITS_00_06 that the other cases probably need. I could switch RcAPI to raw literals like the RS file, but named positions with one comment stating the 7 + n rule are easier to check against the protocol. I'm leaving the RS file on literals for now to keep that change to the index fix and its added using.

The edge cases come from the conversion helpers. The words are most-significant-byte first, and Convert_ushort_to_short reinterprets them as two's complement. So a calibration value of 0xFFFF must come out as -1, not 65535. Because the Response_info entry is never cleared, the fix has to set both slots on every calibration reply. It does, since each case assigns unconditionally. Other cases that share this entry may still leave stale slots, but that is beyond this change.

A test should build a miscellaneous reply with type battery_current_calibration and distinct words at offsets 8–9 and 10–11, one of them negative. It should check that api_parameters[1] and [2] hold the matching signed values. It should then pre-seed [2] with a sentinel, decode again, and confirm the sentinel is replaced. The same test should run against the RS API entry. A small assertion that DATA_BYTE_1_POS and DATA_BYTE_3_POS equal 8 and 10 pins down the layout rule.